Right now the airplane controller is a dead end. Every entry point the HUD calls (throttle, rudder, engine start and stop, wheel brakes, landing gear, calibration, pause and resume) throws a not-implemented exception, so nothing the player does reaches the airplane. The controller should pass each of these HUD commands through to the airplane it sits on. It should also steer the airplane from player input, with the device's tilt measured against a calibrated resting attitude, and steering should stop while the game is paused. Until this works, no level can be flown.

Today every method on AirplaneController throws NotImplementedException, so the HUD has nothing behind it. The Airplane class now exposes Throttle, Rudder, Pitch and Roll as settable values, along with StartEngines, StopEngines, SetBrakes(bool) and SetLandingGear(bool). Most of the controller can be a thin pass-through. SetThrottle and SetRudder assign the values, the brake and gear pairs call the setters with true or false, and the engine methods forward directly. To make the airplane reference dependable, I add RequireComponent(typeof(Airplane)) and cache it in Awake.

Steering is the part that varies. AirplaneSpawner.SetControlType<T> has the constraint T : AirplaneController and destroys every existing AirplaneController before adding the new one. That points to several controller kinds sharing one base, so I make the class abstract with a protected abstract Steer(). Update calls Steer only while not paused, and Pause and Resume just flip that flag. A switch on a control-mode enum inside a single class would be the obvious alternative, but the spawner already swaps component types, so subclassing fits better. Tilt steering is common enough to live in the base as a protected Tilt(sensitivity). It takes Input.acceleration minus the saved calibration, multiplies by the sensitivity, and clamps y into Pitch and x into Roll within -1..1. Calibrate stores the current Input.acceleration, and Awake calls it so a fresh controller treats the starting attitude as neutral. One caveat: SetControlType destroys controllers with DestroyImmediate and then adds a new one, so Awake runs again on the new component and recalibrates. That is probably fine, but it means the player's calibration is reset on every control switch.

The concrete subclasses still need to be written and the HUD wiring still needs a look. A test should pin down several things: tilt equal to the calibration gives zero pitch and roll; large tilt clamps at ±1; Steer is not called while paused; and each HUD method reaches the matching Airplane member.